The invoice data that users enter should no longer carry the ZUGFeRD library's own enum types for the invoice type code and the payment means type code. The data model should use the project's own codes so it does not depend on the export library. The export must still produce the same invoice type (BT-3), the same type name and the same payment means code as today, because a wrong code makes the generated e-invoice wrong or rejected.

Right now the export code passes `_invoiceData.InvoiceTypeCode` straight into `exportData.Type` and names it with the generic `Enum.GetName`. It also copies `_invoiceData.PaymentMeansTypeCode` unchanged into `zugferdPaymentMeansTypeCode`, which goes to the library. That only compiles while the invoice data holds `s2industries.ZUGFeRD.InvoiceType` and `PaymentMeansTypeCodes` directly. Once those properties hold the project's own codes, the assignments no longer type-check, so the export has to convert at this boundary.

I convert with a plain cast to `s2industries.ZUGFeRD.InvoiceType` and `s2industries.ZUGFeRD.PaymentMeansTypeCodes`. The comment already says the entered code goes to the library unchanged, and a numeric cast keeps that true as long as the project's values equal the library's. A mapping switch would be more explicit, but it would duplicate every code and could drift. For the name I use `Enum.GetName(typeof(InvoiceTypeCode), ...)`, so the name comes from the project's `InvoiceTypeCode` members. A value with no member still gives null, as the comment says. The `switch (paymentMeansTypeCode)` now branches on the project's type, so its case labels probably need a look to make sure they name the project's members.

The main risk is that the cast passes any number through without a check. Any mismatch in numeric values, or a member that the library does not know, would silently write a wrong code. A test should pin, for every project member, that the cast gives the library member with the same meaning. It should also check that `exportData.Name` is the member name, or null for an undefined value. The data model, the UI bindings and any saved data that use these properties probably need updating too.